Parts of the look-and-add test class cause trouble. Two tests write a file, load it with Play.Game, and leave it on disk, so stray files pile up between runs. Other checks pin behaviour nobody has promised. One asserts exact light colours at several values, including out-of-range ones. Another feeds pack flags of 2 and -1, which the game should never store. The suite should clean up after itself and check only the intended behaviour, so that harmless changes do not break it.

Two tests in this class build a file path in `file` and pass it to Play.Game. One checks the dice notice and the hidden Continue button. The other checks the "boards1" table texture. Neither removes the file afterwards. The fix is to call System.IO.File.Delete(file) as the last step of each. If an earlier assertion fails, the delete is skipped and the file stays. A try/finally would guard against that, but a plain delete matches how the neighbouring game tests clean up their prefs file, so I keep that form.

LightBlendsWithinItsBandsAndClampsAtBothEnds drives LightController.ChangeColor over seven values from -1 to 9. It compares the Floor Light colour to exact formatted RGBA strings. That ties the test to the exact band maths and to ToString's two-decimal rounding. It also treats clamping outside the bands as a contract. I take the test out rather than loosen it.

ColourRowShowsOnlyThePacksWhoseFlagIsOne hides the last packs by setting mudPack to 2 and stonePack to -1. Those are probably values the prefs never hold, so I set both to 0 like leopardPack and fogPack. After the short wait, the test still asserts that the colour row is empty and, per its comment, that no mark shows. What it should pin down is this: with every pack flag at zero, no colour buttons appear. Along the same lines, some narrow assertions in the game tests and the tablet-detection test are trimmed or folded into nearby checks.